The code that builds the separation sheets is hard to read. Local variables have cryptic or misleadingly capitalised names: the page is called AP, and the font variable is called Font, which looks like a type name. The LINQ lookup of the subfolder display name uses block-bodied lambdas where simple expressions would do. The QR bitmap load carries a cast that adds nothing. I want these spots tidied to ordinary C# conventions so the file is easier to maintain. The generated PDFs must come out exactly as they do today.

Two places build page content: the save loop that stamps " von N" onto every page, and addSeperationSheet, which appends a new page and fills it with the heading, rules, detail lines, QR code and instructions. Both hold the page in a local named AP and the Helvetica font in a local named Font. AP tells a reader nothing. Font is PascalCase, which in C# reads like a type or property, and it could be confused with a Font type in System.Drawing, which this file already uses through Image and Bitmap. So I rename them to currentPage and font. These are purely local names. Each method declares its own, so nothing outside the methods depends on them.

The subfolder display name is looked up in ArchiveStructure.STRUCTURE with Where and Select lambdas written as blocks with explicit return statements. I turn them into expression lambdas. The predicate is still s.Key.Equals(subfolder), the projection is still fs.Value, and FirstOrDefault still gives null for an unknown key. So the heading still falls back to showing only the year, as the comment describes.

In the QR block, Image.FromStream is cast with "as Bitmap" and then stored in a variable typed System.Drawing.Image. The cast achieves nothing useful because the target type is the base class. Its only possible effect would be to turn a non-Bitmap result into null, and the renderer writes ImageFormat.Bmp into the stream, so the loaded image is a bitmap anyway. I considered changing the variable to Bitmap instead, but the surrounding code only needs an Image. Dropping the cast is the smaller change. It also removes a hypothetical null that nothing checks for before img.Dispose().

I deliberately leave other things alone. The magic coordinates, the duplicated path-rectangle construction, the repeated CreateFont call per page, and the spelling of addSeperationSheet all stay as they are. Extracting helpers or renaming a method that callers may use would widen the change beyond a readability pass. Any behaviour question, such as how Save behaves when called more than once, belongs in a separate change. Every PdfTextObject.Create call keeps the same strings, positions and sizes; only the font argument's name differs. Every PageObjects.Add keeps its order, so z-order and content-stream order are unchanged. GenerateContent(false) is still called once per page in the save loop.

The thing to watch is completeness. Every use of AP and Font inside both methods has to be renamed, including the QR image add inside the using block and the three instruction lines at the bottom. A missed one will simply fail to compile, so the compiler catches it. I should also check that the name font does not collide with any field or parameter in the class. If a field named font existed, the local would shadow it silently rather than fail. That is worth a quick search of the rest of the file.

For verification, a test should generate a document with a couple of separation sheets for a known key and for an unknown subfolder key, save it, and compare the result with output from the current code. It should check page count, the heading text (including the year-only fallback), the "Seite n" and " von N" stamps, the detail lines, and the presence of the QR image at the same matrix. Identical extracted text and object positions would confirm that the change is cosmetic.